IsAppInstalled reports false for installed apps whose package name contains uppercase letters, because the name is lowercased before the system is asked about it. The check should find such apps when the caller passes the exact package name, while still matching case-insensitively.

Right now IsAppInstalled overwrites its app parameter with app.ToLowerInvariant() at the top. Every later use gets the lowercased string. That probably includes the call that asks the package manager for the package info, in the lines between the JNI setup and the packageName read. Android package names are case-sensitive, so asking for a lowercased name of something like "com.Foo.Bar" fails. The catch then leaves result false, and the app looks missing.

I'll keep app untouched for the lookup and put the lowercased copy in a separate lowerApp. Only the final comparison against packageInfo's packageName, which is also lowercased, uses lowerApp, so the case-insensitive match stays. I'd rather not drop the lowering entirely, because callers may rely on the loose match. I should check the lookup call in the middle really uses app. A test should cover a mixed-case package name passed exactly, plus an all-lowercase app.